The start-form example test only checks that every PictureBox on each example form ends up with some background image. A blank or wrongly drawn graph would still pass, because any bitmap counts. I want each of the six examples checked against what it actually plots: a known point of its own data should appear in the right place on the named graph, in the line colour that example uses. That way a regression in coordinate mapping or rendering shows up as a test failure.

Right now EachStartFormExampleOpensAndDrawsItsGraphs opens example n, walks the control tree recursively to collect every PictureBox, asserts that there is at least one, and asserts that each has a non-null BackgroundImage. That is only a smoke test. It proves something was painted, not that the plotted function lands where it should. If the scale or the pen colour were broken, the test would stay green.

I want to sharpen it per example. Each InlineData row gets the graph's field name on the form (Graph, Graph4, Graph1, _Graph1), an (x, y) pair that lies on one of that example's plot functions, and the expected line colour by name. The existing Field helper reflects the private field out as a cGraph. I then map the data coordinate to pixels through the graph's own SetMousePixelsFromCoordinates and read that pixel from PicBox.BackgroundImage as a Bitmap. I compare by ToArgb against Color.FromName, so named colours and the bitmap's raw value compare cleanly.

Using the graph's own mapping, rather than computing pixels by hand, keeps the test independent of axis layout. The point then checks rendering against the mapping and not against hard-coded positions. The risks are rounding and anti-aliasing. CInt rounds px and py, so a one-pixel line could miss. I need to choose points where the line is solid, and I probably need to confirm the pen is not anti-aliased. Example 3's y of -0.55915 is a rounded value, so that row deserves checking. The field names also need to match the forms' real declarations, or reflection will return nothing.